Annotations expose a flag setter, and dictionaries expose a put-string call that writes a non-Unicode string, alongside the text-string path. The binding should keep a smaller, consistent surface, with string values always stored as Unicode text. The annotation test has to keep covering flag reading and date parsing without the dropped calls.

Right now Annot.SetFlag reads the F entry, sets or clears the bit at position `flag`, and writes the result back with PutNumber. Obj.PutString calls Eng.Str(value, false), while PutText and PushBackText call Eng.Str(value, true). I am removing SetFlag and PutString, and making PutText and PushBackText call a one-argument Eng.Str that always stores Unicode. The Eng side and any other callers of these two methods probably change too and still need a look. The doc comment on PutText should now say the string is stored as Unicode.

The line annotation test uses both removed calls, so I am rewriting those parts. Instead of toggling e_print and e_hidden through SetFlag, the test writes F as 2 directly with PutNumber. It then checks that GetFlag reports e_hidden as true and e_print as false. That still pins down how GetFlag decodes the bits. The M date is now written with PutText. GetDate must still parse the Unicode-stored value into the year-through-UT_minutes fields the test already checks, which includes the offset, whose only apostrophe sits between the hours and minutes.